Closing or tearing down some of our Android custom renderers can crash the app with a NullReferenceException during Dispose. This happens when a renderer is disposed before its native views were ever created, or when it is disposed a second time. Disposal should be tolerant of fields that are not set and should never throw. This matters most for the grid gallery renderer and the circular seek bar renderer.

In the gallery renderer's Dispose override, the code calls base.Dispose. It then unconditionally dereferences _gridView.ItemsSource to unhook DataCollectionChanged and to loop over each SearchContent, invalidating its UpImage and DownImage in every FFImageLoading cache. After that it nulls _gridView, calls _gallery.Dispose() and _source.Dispose(), then nulls the other two fields. Dispose can run more than once, and it can run before the element or native views were set up. If it does, _gridView, _gallery or _source is null and we throw. The circular seek bar renderer has the same problem with circularSeekBar.Dispose().

I'm putting the whole _gridView block under a null check rather than adding per-call null-conditionals, because the unsubscribe and the cache-eviction loop both depend on it. The disposals become null-conditional, and the fields are still nulled afterward. A null ItemsSource on a non-null _gridView is probably not expected, but that still needs a look. A test should dispose a renderer that was never attached, and also dispose the same renderer twice, and check that neither throws.